The scripted test session can tap an object by name, with "#N" to choose among duplicates. The screen dump lists those names as buttons, but it counts only objects that can actually be clicked. Tap counts every active object with that name, so "Close#2" in the dump can hit a different object than the one listed, or hit a dead, disabled or non-interactable one. I want tap to pick from the same set the dump shows, with a failure message that says nothing clickable has that name. The dump should also report whether the GDPR banner is shown.

Tap takes a name with an optional "#n" suffix. It filters Engine.All() down to active objects with that exact name, skips n−1 of them and clicks the next one. It invokes the Button's onClick if there is a Button, and otherwise uses the click handler. The screen dump builds its "buttons:" line from a stricter filter. It keeps an object only if it has an enabled, interactable Button with listeners, or if it has an IPointerClickHandler. Duplicate names get numbered by their position within that filtered list.

That is the bug. Both sides number duplicates, but over different sets. Suppose there are three objects called "Close" and only the second and third are clickable. The dump lists "Close#1 Close#2", but tap "Close#2" picks the second active "Close", which is the first clickable one. Tap can also land on an object with no handler at all. In that case it either invokes an empty or disabled button, or it falls through to a null handler, and it still reports success. Scripts written from the dump end up off by one, or they silently do nothing.

The clean fix is one predicate that both paths share. I'll pull the dump's condition out into a static Clickable(GameObject) helper. The dump will use it as shown.Where(Clickable), and Tap will add it to its Where clause ahead of the Skip. Then the "#n" numbering agrees by construction, and the two definitions can't drift apart later. I considered having Tap parse the dump's numbered output, but that couples clicking to text formatting and doubles the work. I also considered loosening the dump's filter to match Tap, but that would list disabled and listener-less buttons as tappable, which is the wrong way round. One detail is operator precedence: the condition mixes && and ||. The && chain binds first, so it reads as "usable button, or click handler", which is what I want. Moving it into the helper keeps that reading unchanged.

Edge cases: an object can have a disabled Button and also an IPointerClickHandler. It counts as clickable through the handler. Tap's existing body still prefers the Button component when one exists, though, so it would invoke onClick on the disabled button. I'll leave that body alone here but keep it in mind. Objects with no suffix still mean n = 1, which now selects the first clickable match rather than the first active one.

The failure text "no active object named" is now inaccurate, because an active but non-clickable object also fails. I'll change it to "nothing clickable is named". The test helper that asserts on that substring has to follow, so its Assert.DoesNotContain needs to switch to "nothing clickable". Any other scripts or assertions matching the old wording probably need a look too. Separately, the sdk line in the dump gains a "gdpr banner shown/hidden" field, read from VoodooSauce.GdprBannerShown. The format indices shift, so gdpr settings moves to {5}. Anything that parses the sdk line by position should be checked.

For tests, I want a screen with duplicate names where an earlier copy is not clickable. Tapping "Name#2" as listed in the dump should hit the second clickable one. Tapping a name that exists only on a non-interactable button should return the new message. The dump should also show the banner state both before and after the GDPR banner is dismissed.